In GetTaskModels, the local collection of task models is called just "list". That name says nothing about what it holds, so the method is harder to read at a glance. It should have a descriptive name. The method's behaviour and return value should not change.

GetTaskModels builds a new List<TaskModel>, iterates the tasks returned by taskController.GetTasks for the given sort expression, page size and start index, maps each task into a TaskModel, and adds schedule details when the task has a ScheduleID. It adds each model to the local and returns that local. The only problem is the generic name "list". It forces a reader to look back at the declaration to see what it holds, and the per-item variable is already clearly named taskModel.

I'll rename the local to taskModels, matching the element type and the taskModel loop variable. The declaration, the Add call and the return all need to be updated together. The variable is local, so nothing outside the method is affected, and the mapping, the ScheduleID check and the returned contents stay exactly the same. No new test is needed beyond confirming that the method still compiles and returns the same models.